The header comment of the prescription and invoice-payment openers still points readers to old, numbered file names for the main window's partial classes. Those names no longer exist, so nobody can follow the comment to the callers it describes. The comment should name the files as they are now called and read as a plain description of the callers. The neighbouring opener files' headers need the same correction.

The header explains who calls these openers. The Print menu's mnuPrescription handler is wired in the designer and goes through OpenPrescription. OpenInvoicePayment is called by the Accounting menu's mnuInvoicePayment handlers and by the Elderix functions, and it uses Service.GetPaymentForm with the active business's pay terminal. OpenPatientStatistics and OpenPatientLoyalty are called from the Reports menu with false and from Elderix with true. The facts are correct. Only the file references are stale: frmOPUS.2.Designer.cs, frmOPUS.4.2.cs, frmOPUS.9.cs and frmOPUSMain.Waiting.cs have been renamed. The comment also opens with a "Written from their callers" preamble and qualifies the timers in a way that no longer helps.

I am only editing the comment. The menu designer becomes frmOPUS.MainMenu.Designer.cs. The menu handlers become frmOPUS.LoadAndMenus.cs. The Elderix functions become the single frmOPUS.TimersAndElderix.cs. The preamble and the timer qualifier go. Everything about Service calls, the lazily made PayTerminalController and InitAllPayTerminals stays word for word. I'm making the same edit in the sibling headers so the set stays consistent. The code does not change, so no test is involved. The check is that every file name in these comments resolves to an existing file in the project.